Several parts of the host profile answer file workflow misbehave. Updating an answer file and running the profile's default execution against the host do not act on the host object this view manages, and the completion notification reports the wrong host. When the compliance data is incomplete, the expression lookup maps can stay unset, and later code that reads them may fail. When a generated editor's controls are moved into the stacking panel, some controls are skipped or an error is thrown. Answer file updates should target the right host, missing compliance data should degrade gracefully, and every editor control should appear.

Three places refer to this.mManagedEntity when they need the host: the cast passed to mHostProfile.Execute, the cast passed to mProfileManager.UpdateAnswerFile, and the argument to UpdateAnswerFileCompleted. The object the view actually works with is probably held in mManagedObject, so mManagedEntity is likely stale or null at these points. That would explain the wrong target and the wrong value in the completion event. I will use mManagedObject in all three spots so the execute call, the update task and the event agree. I still need to check whether anything else reads mManagedEntity and whether that field is still needed.

In the compliance block, the comment says any failure should leave the maps "as far as they were filled". Today mNameToExpressionMap and mApplyPropPathToExpressionNameMap are only created after DefaultComplyProfile, DefaultComplyLocator and complyProfile.Expression are read. If complyProfile is null, or one of those reads throws, the maps are never created, and they stay null or keep old contents. Creating both dictionaries first, at the top of the try, makes the comment true: an early failure leaves empty maps rather than missing ones. I will not add null guards around each property read. The try already handles failure, and empty maps are the outcome we want.

The control-stacking loop iterates usr.ControlPanel.Controls and calls mControlPanel.Controls.Add(c) inside the loop. Adding a control to a new parent takes it out of its old parent's collection. That changes the collection while it is being enumerated, so controls get skipped or the enumerator fails. Taking a snapshot with new ArrayList(...) before the loop lets every control move across, and the Location and mLocationY stacking logic can stay the same. I could instead loop backwards by index, but that would reverse the stacking order, so a snapshot is the better choice.

Tests should check four things. The host passed to UpdateAnswerFile, to Execute and to UpdateAnswerFileCompleted is the managed object. Both maps are non-null and empty when DefaultComplyProfile is null. A generated editor with several controls ends up with all of them in mControlPanel, in their original order and at increasing Y positions.